In MainMenu, the local variables named mm and sm make the code harder to read. It is not obvious that they hold the music manager and the rich-presence status manager. They should get descriptive names, and behaviour must stay exactly as it is.

MainMenu looks up a MusicManagement instance with FindObjectOfType. If one exists and IsLite is false, it runs FullTransition on Mainmusic and marks Mainmusic with DontDestroyOnLoad so the music keeps playing through the scene load. It then looks up RichPresence.StatusManagement, calls MainMenu on it if it exists, and loads scene 0. The logic is fine. The problem is that mm and sm are cryptic abbreviations, and a reader has to glance back at the type to know what each one is.

I'll rename mm to musicManagement, which matches its type, and sm to status, which is short but still clear next to the RichPresence type. This is a pure rename. The null checks, the IsLite condition, the order of calls and the scene index all stay as they are. The variables are locals, so no other code needs to change. No new test is needed. If there are tests covering the main-menu transition, they should pass unchanged.